The pipe server's Listen method wraps its setup in a try/catch whose only action is to rethrow. The block adds nesting and noise, but any error creating the pipe or starting the wait still reaches the caller. Simplify the method so its intent is plain and its behavior is unchanged.

Listen stores _pipeName, builds pipeServer through BuildPipeServer, and calls BeginWaitForConnection with a callback that forwards to OnRequest. All of that sits inside a try block whose catch(Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. The comment at the top of the method already says failures reach the caller, and the try/catch only hides that. I'm removing the try/catch and leaving the three statements at method level, in the same order.

I could log inside the catch to give the block a purpose, but that would change behavior and nothing suggests logging is wanted here. The only subtle point is that a failure in BuildPipeServer still leaves _pipeName assigned. That happens today as well, so it stays the same. No other code depends on this block. A test should confirm that an invalid pipe name makes Listen throw the same exception type it throws now.